The view-model code for the student test screens no longer matches the shared test model. Per-question states (current, answered correctly, answered wrongly) now live in their own type, separate from the whole-test states, and the "testing in progress" test state has a new name. Until this code follows, the controls library does not build. The counters, the current-question index, the "Тестируется" status and the question buttons must behave exactly as they do now. The custom grid should also use the framework's built-in DataGrid instead of the toolkit one.

Right now this code reads the per-question flags through TestStates. In the state update it looks for QuestionIsSelected to set CurrentIndex. It counts questions flagged QuestionIsCorrectAnswered or QuestionIsMistakenAnswered that are not selected into `left`. When it builds a ticket it computes CorrectCount and MistakeCount with a single-bit test, `> 0`. The status text checks TestStates.Testing and not Finished before it picks "Тестируется". The model has moved the question flags into a separate enum: Current, Correct and Mistaken. Testing is now Started. So every one of these expressions points at members that no longer exist in that form.

I want a mechanical rename and no change in behaviour. Each mask-and-compare stays the same shape and only the enum and member names change. The comments next to this code spell out the semantics, and I keep them true. If several questions carry the current flag, the last one wins. If none does, CurrentIndex keeps its old value. The current question always counts as left, even when it is answered. A question with both Correct and Mistaken set counts in both totals. The Started check still comes before the Finished check, so a test marked passed but not finished still reads as running. I could clean up the odd mix of `== flag` and `> 0` tests while I'm here, but that is not this task, and the two forms agree for single-bit flags anyway.

The button collection is a SelectableList of SelectableModel<QuestionButtonState>. I define QuestionButtonState as a small BaseModel nested inside GroupedQuestionsViewModel. It holds an Index that is fixed at construction and a settable state typed with the new question enum, which raises PropertyChanged. The property is named in lowercase, "state". I keep that name because bindings in XAML probably refer to it, but that still needs a look. I also add a RaisePropertyChanged overload on BaseModel that takes a property lambda, so later properties can avoid string names. It casts the expression body straight to MemberExpression. That works for plain property access, but a lambda that adds a conversion would throw. It is only meant for simple member access. The state setter keeps its string name for now.

Beyond this file, GridCtrl has to derive from System.Windows.Controls.DataGrid instead of Microsoft.Windows.Controls.DataGrid. Its peer override that returns null should still compile against the framework type. After that I need to check the toolkit assembly reference and any XAML namespace mappings that still point at the toolkit grid. Other users of TestStates.Testing or the old question flags across the solution also need a search.

A test should fix the counting rules. Take ten questions, four answered, one of them current: LeftCount must be seven. CurrentIndex should be 1-based and follow the last current flag. CorrectCount and MistakeCount should count a question that has both flags in both totals. The status must read "Тестируется" for a test that has Started but not Finished, even if it is also marked passed. A QuestionButtonState test should check that setting state raises PropertyChanged for "state".